Several UEdit test classes each carry their own copy of the calculator file header string and of a helper that raises a control's click or other protected event. The copies have drifted in name and form. The tests should share one definition so they stay consistent and new tests can reuse it.

Today GrobTests defines a private Header constant, a Raise helper that invokes a Control's protected On... method by reflection, and a Click helper built on it. VarEditorTests has its own Header and its own Click. ToolsTests has ClickPicture. ProjectTests calls the same header Hdr. They all do the same things with slightly different spellings. All of these classes sit in the "UEdit" collection, and the file that defines StartedProgram and the collection is the natural common home. I'm putting Header, Raise and Click in a public module there. A VB module's members are reachable unqualified, so the callers keep writing Header and Click. Raise uses qualified Reflection.BindingFlags, so it doesn't depend on that file's imports.

The other classes have to change too. I drop their private copies, rename Hdr to Header in ProjectTests, and replace ClickPicture with Click in ToolsTests. Private members named Header or Click would shadow the module's members, so every copy has to go, not just some. Private helpers the classes still keep, such as GrobTests' Mouse and VarEditorTests' Hidden, stay local. The existing tests passing unchanged in behaviour is the check.